When a ticket is edited and its client is cleared, the name stored on the ticket should fall back to the same "Contado " label the till gives a sale with no client, trailing space included. Today that label is buried as a literal inside the update statement, and it is not obvious that the statement depends on the ticket's previous client. I want both made explicit so the behaviour is not broken by a later edit.

Modtick's save builds one UPDATE on tickets. nombre_cliente is set to @nombre when a client is selected; @nombre is cliente.Text if cliente.SelectedIndex > 0 and DBNull otherwise. When it is null, the expression checks the row's cliente column: if that is above 0 the name becomes "Contado ", and if not the existing nombre_cliente stays. That check only does what it should because MySQL applies single-table UPDATE assignments left to right. nombre_cliente comes before cliente=@cliente, so it still sees the ticket's old client. Nothing in the code says so, and the fallback label is hidden as a quoted literal inside the SQL text.

I'll pass the label as a parameter, @contado, with the rest of the values, and note beside it that it is the name the till gives a sale with no client. I'll also put a comment above the command saying nombre_cliente is assigned first on purpose. The value must stay exactly "Contado " with its trailing space, because it probably has to match what the till itself writes. Reordering the assignments would lose the case where a ticket that had a client falls back to "Contado ", and computing the name in VB from the new selection could not tell that case from a ticket that never had a client keeping its current name. So the structure stays the same.

A test should cover three cases. Clearing the client on a ticket that had one stores "Contado ". Saving a ticket that had no client leaves its name alone. Choosing a client stores cliente.Text. Whether other code writes the same label is worth a look.